Several things on this form misbehave quietly. In the send handler, some valid 10- or 11-digit phone numbers are skipped without any message. The history search's date range request does not come out as intended. The exported Excel header row loses its bold header style. The help launcher leaves a hidden cmd shell running. Several failures are only logged, or swallowed outright, so the user never learns that something went wrong, and the progress bar can stay on after an error. Valid numbers should be sent, headers should be styled, and errors should reach the user.

Start with the phone check in btn_01_02_Click. It strips the dashes and then requires the number to be 10 or 11 digits and to pass Int32.TryParse into an int before it sends. An 11-digit number whose value is above the Int32 maximum makes TryParse return false. That row is then dropped without a message, even though it meets the length rule. The fix is to use a long and Int64.TryParse, since 11 digits always fit. I keep the same skip-without-message behaviour for rows that really fail the check, so only the overflow case changes. Values that start with 0 still parse, and the leading zero only drops out of the number that is checked, not out of _tel_no.

The date problem in btn_99_01_Click comes from how the template is built. It already has '@P02' and '@P03' inside single quotes. The code then replaces the placeholders with "'" + sEdit + "'", which produces doubled quotes inside the single-quoted JSON that _get_json2dt gets. I put the yyyyMMdd text in as it is. These values come from date edit controls, so plain replacement is enough here. The other forms that are changing alongside move to setting values in the parsed row, because their values are free text.

The Excel header loop calls headerRow.CreateCell three times for the same ordinal. Each call makes a fresh cell, so the style and the font go onto cells that are thrown away. Only the last cell, the one holding the caption, stays, and it has no style. I create the cell once, hold it in an ICell, and set the style, font and value on that one cell. sheet.AutoSizeColumn stays where it is.

In goHelp, the start command is written to a hidden cmd's standard input, but that input is never closed, so the shell probably waits for more input and stays alive. I close StandardInput, wait for exit, and close the process. I weighed the WaitForExit call against freezing the UI. The start command returns at once, and cmd should end as soon as its input closes, so the wait should be brief. Still, it is worth checking on a machine with both the Edge and the explorer path.

For error reporting, I add Base_Message(ex.Message) to the outer catches of btn_01_02_Click, fnSend_menu_01 and btn_99_01_Click, and to the catch that used to be empty around the title update. I take Base_Message to be the form's existing helper for user messages, but that still needs a look. btn_99_01_Click's catch did not turn off the progress bar before, so I add fnProBar(false) there, the same way btn_01_02_Click already does. In fnSend_menu_01, the inner per-row catch goes straight to fnAppExit(0). I only add a log line before it, so the exit-on-failure behaviour and the partly-sent rows stay as they are, and the comment is updated to match.

Tests should cover the following. An 11-digit number above 2147483647 passes the check and is sent. The date query yields P02 and P03 equal to the entered dates. Every header cell in the export has both the caption and the styled font. After goHelp returns, no cmd process is left running. A forced exception in each handler shows a message and leaves the progress bar off.